Non-ASCII text coming from GSPro over the socket can come out garbled in logged response messages. This happens when a multi-byte UTF-8 character is split across two reads. Messages with accented characters should be rebuilt intact, whatever the read boundaries are.

Right now each read into the 256-byte responseData buffer is decoded on its own with Encoding.UTF8.GetString and appended to m_buffer. If a two-byte character such as "é" straddles the end of one read and the start of the next, each half decodes to a replacement character. The assembled JSON message then carries corrupted text. Decoding statelessly per chunk is the cause. I'll keep a persistent UTF8 Decoder, which holds partial sequences between calls, and decode into a preallocated char array sized with GetMaxCharCount for the buffer length. That avoids allocating a string per read, and the chars append straight into m_buffer. Alternatives like accumulating raw bytes and searching for message boundaries would mean reworking the parsing around m_buffer.

The decoder is static, so its state has to be considered when a connection drops; it probably should be reset on reconnect, and that needs a look. The test listener currently writes Encoding.ASCII bytes using message.Length, which can't send multi-byte text, so it must switch to UTF-8 and write the byte count. A test should send a message padded with 232 'x' characters plus "é", so the character most likely lands across a 256-byte boundary. It should then assert that the log contains the exact text.